When an API call fails and the body cannot be deserialized, for example an HTML 502 page from a gateway, the operation's error description should contain the deserialization message followed by the raw text received. That lets whoever reads the error see what the server actually sent.

The test builds a CApiResponse<object> with a RawResponse of an HTML 502 page and a BadGateway status code, and sets its EsitoOperazione to ERRORE. It then expects a helper in CUtilities to fill the description with the deserialization message, a newline, and the raw body. The helper is ValorizzaEsitoNonDeserializzato. I need to check how the current code handles a body it cannot parse. Probably only the exception message survives and RawResponse is dropped, which leaves non-JSON gateway replies impossible to diagnose. The test fixes the exact format as message, then "\n", then the raw text.

I am putting the behaviour in one static helper so every API path can share it, and the test can call it without a live client. Still to check: whether other call sites should use the helper, what happens when RawResponse is empty, and whether an existing description should be replaced or added to. The test covers only a case where it sets no description beforehand, with a non-empty body.